The game tests hold two separate scenarios that both deal cards and play through a defend round against the computer. The second one exists only to check the effects: damage shakes the camera and plays the attack particles, and a key press fades the event text. This repeats setup and makes the suite slower and harder to maintain. I want the effect checks folded into the full round against the computer, so that one test covers attacking, defending, the damage effects and the text fade. Coverage should stay the same, and no scenario should be duplicated.

Right now `aRoundAgainstTheComputer` deals with 3 and plays a match where the player attacks first. The player taps a tech card and two numbers, and the opponent drops from 10 to 7. Then the player defends, takes 3 damage, and reaches "Your Turn to Attack". A separate test, `damageShakesTheCameraAndKeysFadeTheTexts`, deals with 9 and starts with `match(false)`. It goes straight to defending, takes 9 damage, and checks two things after 0.1 seconds: the camera's x is off zero and the "attack" particle system is playing. After another second it checks that the camera is back at zero. Then "key E" fades `mainEvent`, which is partly transparent at 0.25 seconds and fully transparent 0.5 seconds later. Both tests pay for their own deal and match setup, and the defend step is much the same in each, though the round test taps `techCard2` where the effect test taps `techCard1`.

I'll merge them by keeping the round test and adding the effect checks to it. It gets renamed to `aRoundAgainstTheComputerWithItsEffects`. The deal changes to 9 so the damage numbers match the effect scenario, which means both health checks now expect "1" instead of "7", and the event texts read "takes 9 damage!" and "You took 9 damage!". The camera and particle checks go right after the player takes damage. The key fade goes after "Your Turn to Attack", so it runs against the next prompt. I prefer this to keeping the standalone test and trimming the round test. The round already passes through the defend phase, and the checks only need some damage to have just landed.

Timing is the main edge case. The run of 0.1 plus 1 second happens before waiting for "Your Turn to Attack". The `until` should still pick that message up later, but this probably depends on the turn delay being long enough that the prompt is not missed. I'll also keep the `Assert.Empty(Engine.errors)` check at the end, after the fade. The old effect test did not check errors, so this gives slightly wider coverage.

The test should pin down the health values and messages for 9 damage, the shake and its return to zero, the particles playing, and the fade to alpha at or below zero. Other files change alongside this. One of them drops an unused `System.Collections.Generic` import, which is just tidying.